Gameplay tuning numbers for pickups and AI pilots are hard-coded in many places. In the play screen, every spawned pickup repeats the same literal spin range, and dropped rocket ammo repeats its own throw-speed range. Balancing the game means hunting down each copy and hoping none is missed. All of these tuning values should live in one central place so designers can adjust pickup spin, throw speed, decay, drag and AI behaviour from a single spot, while the game plays exactly as it does today.

In the play screen there are three spots that spawn pickups. Each one draws a rotationVelocity as a random sign times a random float between 180 and 720. The loop that scatters the aircraft's SecondaryAmmo also draws moveVector between 14 and 20. The first spawn loop uses 14 to 25 for moveVector, and the powerup spawn drops Z velocity and reuses the same spin range. Because the spin range is copied three times, retuning it means editing three lines that could drift apart. The same pattern shows up elsewhere: pickup life decay rates, pickup drag and spin drag, and the AI pilot's normal and ace tuning are all literals.

I'm moving these values into the shared Constants class. I'll use PickupMinStartRotationSpeedPerSecond and PickupMaxStartRotationSpeedPerSecond for the spin range, and PickupMinStartSpeedPerSecond and PickupMaxStartSpeedPerSecond for the ammo throw speed. The constants need to hold the current numbers (180/720 and 14/20), so behaviour doesn't change. The first spawn loop's 14 to 25 range differs from the ammo range, so I leave it as a literal for now. Forcing it onto the 14-to-20 constants would quietly shrink that throw. A separate pair of constants can come later if that spot needs tuning too. The same move happens in the other classes: the decay rates, drag, and the ace versus normal AI speed, turn rate and pilot parameters. The AIPilot constructor defaults and the non-ace setup in the screen both point at the same Normal constants, so they can't diverge.

A test should check that spawned pickups' rotation velocities still have magnitude within the min and max constants, and that ammo pickups' initial speed stays within its range. It should also check that each min is not above its max.